I want users and direct messages to be kept in the local database, the way statuses already are, so that they survive between sessions rather than living only in memory. The cache contract the new database-backed classes satisfy is probably declared next to them, and it collides by name with the one the rest of the UI already uses. The dependency container has to stay unambiguous. Its registrations for the status, direct-message, user and user-with-status caches must keep using the same contract that callers resolve against, so that every screen still gets the same shared instance.

Today the container registers four singletons under unqualified ICache<long, …> keys for IStatus, IDirectMessage, IUser and IUserWithStatus. Each one wraps a DictionaryCache whose miss path goes to a MissFactory's Fetch. The status and direct-message factories get the IDatabaseFactory, and the two user factories get the whole resolver. The database-backed caches I am adding implement an ICache that, judging by their lack of a Twaddle.Interface using, probably comes from their own namespace. Once that type exists, an unqualified ICache in any file that imports both namespaces becomes an ambiguous reference.

I could add a using alias or rename one of the interfaces. Renaming touches far more code. An alias hides which contract a registration uses. Writing Interface.ICache at each site is short and explicit, and it matches how the controls resolve the status cache, so Inject and Resolve read the same. The catch is that "Interface" binds through the enclosing namespaces. I still need to check that nothing like Twaddle.UI.Interface exists, because otherwise the prefix would silently point at the wrong type. The singleton wrapping, the DictionaryCache construction and the MissFactory wiring stay as they are.

Registration keys have to match resolution keys exactly. Any caller elsewhere still writing an unqualified ICache either fails to compile, which is fine, or binds to the new interface. In that second case it compiles but finds no registration at runtime, so I'll search every Resolve and Inject of ICache. The control that uses the global MiniDI.Container.Resolver has the same dependency. A test should resolve each of the four caches twice and get the same instance both times, and it should check that a miss on an unknown id goes through to its MissFactory.